Signing in fails when the email or password contains characters that form encoding treats specially, such as "+", "&" or "%". For example, "Fresh+1&2%" is rejected even though it is correct. The login buttons also stay tappable while a sign-in is already running, and a server error page is treated as success. Sign-in should work with any password, and failures should be reported as failures.

The login request builds its form body by joining the raw UserName1 and Password1 into "username=...&password=...". A "+" therefore arrives as a space, "&" splits the field, and "%" starts a bogus escape. The method already has userNameEncode and passwordEncode in scope, so I use those rather than encoding again. The GetUserDevices query string has the same problem with userEmail, so I pass it through WebUtility.UrlEncode. Another request sets status to true whenever response is non-null. GetAsync returns a response object even for a 4xx or 5xx error page, so that check never fails. I switch it to IsSuccessStatusCode.

IsBusy already flips FBButtonIsEnable. The Command objects behind LoginCommand, LoginWithFacebookCommand and LoginWithGoogleCommand are not told to re-query CanExecute, so the buttons can fire again mid-request. I call ChangeCanExecute on all three in the setter. This only helps if their can-execute delegates read IsBusy, which I still need to confirm. The setter may also run before the commands are constructed; if so, the first assignment would hit null and needs checking.

A test should sign in with "Fresh+1&2%" and expect a result. For an account the shop answers with an error page, it should expect an empty gallery and no offline file written.